The static value that decides whether the app talks to SQLite or MySQL is exposed under a name that suggests a time format. The two values it is compared against are misspelled ("sqite", "myslq"). Every form that branches on the backend, including the ledger panel, reads as if it were checking a date setting, which confuses anyone maintaining the data-access code. I want the setting and its two values named for what they are, spelled correctly, and used the same way everywhere. Which backend each screen uses must not change.

In the ledger panel, every data operation is written as a pair of independent if statements. One compares DataAccess2.TimeFormat with DataAccess2.sqite and calls a DataAccess2 method. The other compares it with DataAccess2.myslq and calls a DataQueries method. This covers loading the account combo box in both modes, inserting an entry, updating it, deleting it by id, and loading the entries table for an account in LoadEntries. The property is never used for time. It only selects the storage layer, and the two comparison targets are misspelled backend names.

Nothing here misbehaves. The cost is that the code misleads the reader. TimeFormat invites someone to treat it as a display or parsing setting, and the typos make searching for "sqlite" or "mysql" miss every branch point. So the fix is a pure rename. The property becomes DatabaseType and the targets become sqlite and mysql, in DataAccess2 itself and at every comparison site.

I considered two alternatives. One is to replace the string comparisons with an enum. The other is to collapse each pair into a single if/else. Either would change more than the names. The values the property holds are probably written from configuration, so an enum would ripple into whatever sets it. That still needs a look, and it is a separate decision. An else would also alter behaviour when the value matches neither constant. Today neither branch runs in that case: the combo box DataSource is left as it was, no insert, update or delete happens, and table in LoadEntries keeps its prior value. Other forms rely on the same fall-through. One form's comment says an empty table leaves its list cleared. Another dialog's comment says Result ends up "0". So I keep the two separate ifs exactly as they are and only rename. The rename must also not change the string values behind the two constants. Whatever is stored in the setting has to keep matching.

The rename touches more than this panel. The declarations in DataAccess2 change, and every caller has to follow: the record editor, the query dialog, the calculator form, the main form's spreadsheet import, and a form that picks between DataAccess.GetScalar and SqliteDatabase.ExecuteScalar3 with a conditional on the same property. Comments that mention TimeFormat, sqite or myslq need updating so the prose matches the code. Other unshown files almost certainly compare against these names too. A project-wide search for all three old identifiers should come back empty before I finish. I would not leave the old names behind as aliases. That would keep the misleading name alive and let new code pick it up.

Since the compiler catches any reference I miss, the main risk is a mistake in the constant values, not in the references. I need to check that sqlite and mysql carry exactly what sqite and myslq carried.

A test should pin down routing, not names. With DatabaseType set to the sqlite value and Mode 1, the panel's combo box should be fed by DataAccess2.LoadAllRows. With the mysql value it should be fed by DataQueries.LoadMainTable. Deleting an entry should reach DataAccess2.DeleteRecordByOrdinalAlt or DataQueries.ExecuteIdCommandC respectively. With a value matching neither, no data call should happen. In that case the previous DataSource and table should remain.